Several limits are hard-coded as bare numbers across the codebase. These include the 60-character hashtag limit, the mute keyword and account lengths, the toast truncation widths and the disk-full retry count. Each value should live in one shared named place, so the limits stay consistent and can be changed once.

In this window the Channel Tag 2 editor gets its limit from a TextBox style whose MaxLength setter is the literal 60. When a row finishes editing, the handler compares mHashTag2[h].Length against 60 again, because a '#' may have been prepended after typing. If the value is too long it shows Err1500. The Channel Tag 1 editor repeats the same 60 in both places. The other literals (140 and 20 for the mute boxes, 20 and 12 for the toast, 3 for disk-full retries) are scattered the same way. If one 60 changes and its partner does not, the typing limit and the check drift apart.

I'll route every one of these through an AppConst class: HASHTAG_LENGTH_MAX for both hashtag editors and both checks, plus constants for the mute, toast and retry values. This is better than a local const per file, because the two hashtag windows must agree with each other. Values stay identical, so behaviour shouldn't change. A test should confirm that a 60-character tag passes, and that one pushed to 61 by the prepended '#' still triggers Err1500. The Japanese comment that mentions 60 characters probably deserves a look.